The shared label control used across the BoostTheChange pages is being renamed from SolrivikLabel to InetLabel, and the icon control from SolrivikIcon to InetIcon. This page's code-behind still casts indicator children, grid children and click senders to the old label type. Once the old name is gone, the page no longer compiles. Update the page so it refers to the renamed control and behaves exactly as it does today.

This code-behind casts to the shared label type in several places. The ideas indicator writes "1" into Indicators.Children[1] when there is a single idea, and UpdateIndicators writes position + 1 there. The concepts counter is read from Indicators.Children[3]. The size handler shows or hides grid.Children[3] depending on whether cardFrame.Height is less than stackLayout.Height. SeeMoreClicked casts its sender so it can hide the label. All of these use SolrivikLabel, which is going away in favour of InetLabel. The sibling description page uses the fully qualified Brarovo.Solrivik.Comun.Controls name and needs the same swap.

This is a pure rename. I keep the child indexes, the visibility comparison and the one-shot expand behaviour unchanged. I swap only the type in each cast rather than loosening the casts to Label. The casts are hard casts, so a leftover reference would fail to compile. If the XAML behind this page still declares the old control, though, the casts would compile and then throw at runtime. I need to check that the markup for the indicators, the card grid and the "see more" label now creates InetLabel, and probably search the project for any remaining SolrivikLabel or SolrivikIcon references. A useful check is opening a page with one idea and with several ideas, confirming the indicator text, and expanding a long card once.